The deferred-link handling still checks the result of meta extraction against a separate branding result type, while the extraction result now reports a preview type. Branding deferred links should keep working against the single preview type, so the app has one way to say what a code resolved to.

Right now, after fetching a deferred link, the service runs `MetaService.Extract` on its meta. If `metaResult.Type` is `MetaResultType.BRANDING`, or the parameters flag `HasBrandingConflict`, it stores `Parameters.Branding` through `BrandingService`. It then returns null for a branding result and the deferred link otherwise. The extract result's `Type` is now a `PreviewType` from the enumeration namespace, so comparing it to `MetaResultType` no longer fits. I could keep the old enum and map between the two, but that would keep two names for the same concept. Comparing directly to `Enums.PreviewType.BRANDING` is simpler. I still need to confirm that `Enums` resolves to the namespace from this file.

Behaviour should not change. A branding link stores its brand and yields null. A link with a branding conflict stores the conflicting brand but still returns the link, and a plain link passes through. A test should pin down all three cases. Other places that switch on the extraction result's type, such as the scan fragment that now checks `PreviewType.BRANDING`, probably need the same update and a look.